The application has no input-files screen that matches the establishment's status. Users need one screen that offers an import for each expected input file: file 0 and files 2 to 13, with file 1 left out and only the files that apply to the current status (DGF or OQN). Each file must be checked by its own control service and must produce its CSV export. Today, a wrong list or a file sent to the wrong service would go unnoticed. We also need automated coverage for both statuses.

I am building a screen that takes every file from the initial import list. It skips file 1, skips any file whose status is neither shared (dgfoqn) nor the establishment's own, and adds one ucImportFichier per remaining file to a private panel. Each import calls a switch on the file id, and that switch picks the service. The risky case is the fees file. Ids 7 and 8 both go to F07_8_ChargeActLibSrv and differ only by the Statut argument, so a swapped case would still compile and run. A test has to tie each entry to the service that really ran.

The test is a theory over Statut.dgf and Statut.oqn. It prepares the establishment, sets its status, and builds the screen. It reads the private pnlFichiers field through reflection, because I don't want to widen the screen's public surface just for testing. It asserts the exact ordered ids 0, 2, 3, 4, then 8 for DGF or 7 for OQN, then 9 to 13. That pins the filter, the exclusion of file 1, and the order in which files are shown.

For each entry, the test points the import at an empty file and invokes MethodeImport. It then checks two things: the control dataset's FichierEnControl.Id equals the entry's FicImport.Id, and NomFichierExportCSV exists. An empty file is enough to prove the routing without building real content for every format. The test file needs new usings for reflection, WinForms, the screen's namespace and the IHM namespace. The test project's reference to WinForms still needs a look.